The MapX wrapper's CMapXStyle interface declares only its methods. The map program reads and sets style properties: text and symbol fonts and colours, symbol type, bitmap settings, line colour, width and style, and region border and pattern. None of these are declared, so that code cannot compile. The library also uses a file-scoped namespace that the target compiler may not accept.

Right now CMapXStyle, in namespace MapXLib, declares methods such as one taking Height, SampleText and an optional BackgroundColor, but no properties. The program code sets and reads TextFontColor, SymbolType, SymbolBitmapName, LineColor, RegionPattern and similar members on styles, so the wrapper has to declare them. I will add them as interface properties. The two fonts, TextFont and SymbolFont, are get-only stdole.IFontDisp, because callers change the font object itself and never replace it. Colours are uint OLE colours in 0x00BBGGRR form. LineWidthUnit uses StyleUnitConstants and RegionPattern uses FillPatternConstants. The other numeric members are short or int, chosen to match how the program uses them. I declare only what the program touches, not the full MapX style surface.

The file currently uses a file-scoped `namespace MapXLib;`. Across these wrapper files the namespace is being switched to block form, probably because the toolchain in use is older, so this file changes the same way. I will open a brace after the namespace and close it at the end of the file. The other enum files get the same conversion. A test should set a style's line colour and width on a map feature and read the values back, and it should check that the assembly builds with the block namespaces.